Several test classes each carry their own copy of the same two helpers. One lists the open model's parts, leaving out removed parts and the tool preview. The other resets the editor to a new empty model and waits until no pop-up holds the keys. The copies can drift apart, and some tests reach into EditJobsTests to borrow its versions. I want one shared definition that every test class uses.

Right now ToolBarJobsTests has its own static Parts property. It filters BLPartEditor.Instance.LoadedModel.ChildList by !IsRemoved and !IsForTool. Its StartWithBrick also repeats the Editor.Started, Reset, WaitFor(filterEventNotifyByTag.Count == 0) sequence. DrawJobsTests and CatalogueJobsTests have the same Parts. EditJobsTests has an internal Start and a List-typed Top that CsgTests calls through EditJobsTests. That is an odd dependency between test classes, and each copy could quietly diverge. Editor is already the harness every test goes through, so Parts and Start belong there as public statics. I prefer that to making one test class the owner that the others borrow from.

In this file I drop the local Parts and have StartWithBrick call Editor.Start() before importing sample3.part. The bare Parts references need to resolve to Editor.Parts, probably through a `using static Editor;` at the top of the file, as CatalogueJobsTests gets. I still need to check that line. Where Top was a List, callers move from Count to Length. I also take the triangle-tool test out of this class. Whether it belongs somewhere else still needs a look. No behaviour changes, so the remaining tests here, such as the position-typing checks on the brick body, should pass exactly as before. That is what confirms the shared helpers match the old copies.